The number counter's setNumber, addAmount and subtractAmount methods wrap every integer argument in an explicit float cast before assigning it or adding it to the stored values. The clutter makes simple code harder to read. Tidy these methods up without changing how the counter behaves.

In setNumber, the int amount is cast to float before it is assigned to startNumber, currentNumber and desiredNumber. In addAmount and subtractAmount it is cast before being added to or subtracted from desiredNumber. Those fields are probably floats, since the casts target float. C# converts int to float implicitly in both assignments and compound assignment, so these casts do nothing. I want to drop them to reduce noise, keeping the method signatures and the calls to updateText and updateAmount as they are.

I am only removing the casts, not changing the field types or the parameter type, because changing those would affect the interpolation math elsewhere in the class, and it still needs a look. One edge case is worth noting: ints with magnitude above 2^24 lose precision when converted to float, but that conversion happened before too, so nothing changes. A test should pin down that setNumber, addAmount and subtractAmount give the same displayed values as they do today.